The code no longer builds against the current image core wrapper. Its result and file-type enum members are now spelled differently (the success result is resOK, the TIFF file type is ftTIFF), so every place that checks results or picks a file type must use the new names before the solution compiles again.

The reference image processor checks two results against ImgCore.IC_Result.Ok: the proxy validity check and the result of ProcessToFiles. After the wrapper renaming, those members no longer exist and the class stops compiling. Other places follow the same pattern. One compares against IC_Result.IC_OK, another uses IC_FileType.Tiff, and another uses IC_Result.Ok directly. The fix is purely a rename, swapping in resOK and ftTIFF. Behaviour stays the same: success still returns true, and a failed proxy check still logs and returns false.

I could add aliases in the wrapper so the old names keep working. That would leave two spellings in use, so I update the call sites instead. I also need to search the rest of the solution for other stale members. One file probably also needs an ImgCore alias using so the qualified name resolves. A test only needs to confirm the build passes and that a successful processing run still reports true.